The menu scripts such as HighScoreTitle are full of redundant casts, for example casting `this` to UnityEngine.Component before GetComponent, and (int) or (string) wrappers around values that already have those types. This makes simple logic hard to read and review. We want the same behaviour expressed in plain, idiomatic C#.

In HighScoreTitle, Awake casts `this` to UnityEngine.Component before calling GetComponent<UILabel>(). Update builds the heading with casts on every operand: the rank and the literal zero go through (int), and both results of I18NModule._ and RuntimeServices.op_Modulus go through (string). The class derives from MenuMonoBehaviour, so GetComponent is reachable on `this` directly. The string casts add nothing as long as those helpers return string, which the plain assignments to label.text depend on. I'll check that before dropping them.

The rank comparison needs care. Removing the (int) casts should not change the rank != 0 test. If rank is wider than int, comparing it without the cast is, if anything, more faithful. The two heading strings and the "{0:#,0}" format stay the same, so rank 0 still shows "HIGH SCORE" and 1234 shows "HIGH SCORE (#1,234)". The same cleanup applies to the sibling menu classes. A test should pin both heading outputs.